CSV export for a CM-M6 does not get the right layout. The exporter sets the first wavelength and gloss only for the models it knows, so an M6 export falls outside those branches. M6 files should start at 400 nm and carry no gloss, like the CM-25d and CM-23d files.

Today the constructor reads the converter, the list separator and instName. It then sets minwave and displayGloss in a chain of else-ifs keyed on the model name. CM-26dG gets 360 and gloss. CM-25d and CM-23d get 400 and no gloss. CM-M6 matches none of these, so it ends up with whatever the chain's fallback is, and I need to look at that to see what M6 exports get today. The M6 exporter probably subclasses this series class and passes "CM-M6" as instName, so the right values have to come from this same branch.

I'll add a "CM-M6" case that copies the CM-23d one: minwave 400, displayGloss false. I'll also update the comment above the chain so it lists M6 with the 400 nm models. I could merge the branches on a shared condition. Keeping one branch per model matches the chain as it is and keeps later per-model changes simple. A test should check that an M6 export starts its wavelength columns at 400 and has no gloss columns, and that CM-26dG still starts at 360 and writes gloss.